Signing in through the loading splash misbehaves. The splash's background work changes the screen from a worker thread: it closes the splash, re-enables the login window and shows error boxes. Under a debugger or with cross-thread checks on, that throws, and the login window can stay disabled. A missing AboutVersion setting also aborts the WebDAV registry setup. The routine that ends every DalvaRa process can end its own process before the others. Several registry handles are never closed. Sign-in should touch the screen only from the screen's own thread and always clean up fully.

Right now worker_DoWork runs ConnectingCloudServer on a thread-pool thread and then calls this.Close() and sets Parent.Enabled from that same thread. ConnectingCloudServer sets Parent.Enabled = false, shows CustomtMessageBox for each failure, and calls Close() before KillCurrentInstace, all on the worker. HideProgressControls sets the Visible flags of LoginProgress and lblLoginStatus the same way. Every one of these is a cross-thread call on controls that the UI thread created. With Control.CheckForIllegalCrossThreadCalls on, each call throws. When it is off, the behaviour is undefined, and the login form may never be re-enabled.

I plan to wrap each of these screen actions in a synchronous Invoke on the splash. The obvious alternative is to move the closing and re-enabling into a RunWorkerCompleted handler. That does not help the message boxes in the middle of the flow, though. They have to block before KillCurrentInstace runs, so the user sees the error before the process ends. Invoke keeps that order. BeginInvoke would not, so I avoid it. Parent was probably created on the same UI thread as the splash, so invoking through the splash reaches it as well. One thing to watch is that after Invoke((MethodInvoker)Close), the splash's handle is gone. Nothing after it on that path may Invoke again, and KillCurrentInstace does no screen work. Invoke also needs the splash's handle to exist before the worker starts. I should check where the worker is started. The guest screen in the same change starts its worker from Shown for this reason.

InitRegWebDAVSubKey logs AppSettings["AboutVersion"].ToString(). A missing key throws there, the catch only logs it, and the subkey setup never runs, so the suffix keeps "app1#site". Concatenating the value directly turns a null into an empty string, and the registry work then goes on.

KillCurrentInstace kills every process named DalvaRa, and the current process is one of them. If the current process comes first in the list, it dies with the others still running. I plan to skip the entry whose Id matches Process.GetCurrentProcess().Id during the loop and kill that one after the loop. The single-instance marker is still deleted first.

The registry code opens keys it never closes. Several CreateSubKey calls throw away the RegistryKey they return, and baseKeyObj.Close() sits inside the block that runs only when a matching subkey was found. In both the initial setup and the watcher routine, baseKeyObj stays open when nothing matched. I plan to close each returned key at once and move baseKeyObj.Close() after the if, so it runs on every path that gets that far. The comment about reopening the base key should then say the keys are closed, not that the return value is thrown away. CheckDriveName in the utility class has the same leak. It needs keyUser declared outside the try and closed in a finally.

A test should turn on CheckForIllegalCrossThreadCalls and sign in with a wrong password. It should show a LoadingSplash over the login and wait until the splash is disposed. Then it should assert three things: that the login form is enabled again, that every message shown is EnterUsernamePwdMsg, and that nothing threw. The flag must be reset in a finally so other tests are not affected. The existing successful-login test may need to accept one message from the last step, because the environment cannot open the mapped drive and the login form now reports that failure.